The headless host runner has two problems. A "pause" command still lets later waits run game frames, so a backgrounded app keeps updating until "resume". A sync URL given without a trailing slash is stored as typed. Frames should stop while the app is paused, and the sync URL should always end in exactly one slash.

Right now the "pause" and "resume" commands both call EngineHost.ApplicationPause, then run one frame. Frames(n) loops on EngineHost.Frame and stops only after n frames or on QuitRequested, so a "wait" after "pause" keeps ticking the game as though it were in the foreground. On a device, a backgrounded app gets no frames until it resumes. I'll track a paused flag that is set from the command, true for pause and false for resume, and add it to the loop condition. The flag is set after ApplicationPause runs, so the pause callback still completes. The Frames(1) right after "pause" then runs nothing, and the Frames(1) after "resume" runs normally. Nothing else needs to know about the flag.

The sync argument is assigned to NBSync.serverURL exactly as typed. NBSync probably appends request paths directly to that URL, so a missing trailing slash would corrupt the request path. I'll trim any trailing slashes and add exactly one, so that both forms of the URL behave the same. Tests should check that a wait issued after pause runs no frames and that resume brings frames back.